The crossing-marks report has two faults. When a pipe run is laid along a line, its laying mark is recorded with the wrong laying kind, the plowed one, so the drawing data mislabels pipe sections. The "in pipe" length column is built from that same mislabeled kind. Separately, extra works that are entered for closed crossings do not reliably appear in the poles section of the works table, or in its fallback poles section when there are no cable works. Pipe runs should be recorded and summed as pipe laying, and the stored extra works should show up in the table.

When a pipe run is laid, the code adds a `LayingMark` to the line with `Kind = NzLaying.Plowed`. The summary table then computes `inPipe` by summing pieces whose kind equals `NzLaying.Plowed`. The two agree with each other, so the column has numbers in it. But the stored kind says "plowed" for a pipe section. Anything else that reads laying kinds will misread it, though not the closed-crossing code, which matches marks against `LayingKinds.Closed` from the core `LayingKinds` set. The right value is `LayingKinds.Pipe`, and I will use it in both places: when the mark is created and in the `inPipe` filter. Changing only one side would quietly zero the column.

The extra works come from `KlClosed.ExtraWorks(db, tr, key, 5)`. We pass `EwqText.TrueEwq` as the key. Probably that is not the key under which `KlClosed` stores its works. Its own constant is `WorksKey`, and those entries would never be found. The clean fix is to pass `KlClosed.WorksKey` itself instead of copying its string into another constant. To allow that, `WorksKey` goes from private to internal. There are three call sites: the loop under `NzKinds.Poles`, the emptiness check for the fallback, and the fallback loop. All three have to change together. Otherwise the fallback condition and its rows would disagree.

One edge case is older drawings. They may already hold pipe marks saved with the plowed kind. After the fix those count toward whatever column matches that kind, not toward `inPipe`. I still need to check whether a migration or a tolerant match is wanted. The rule that empties a table holding only section headers stays as it is, so the fallback still takes over in that case. The other edits in `CableLayout` touch unrelated spots: `RemoveMembers` now gets the run ids, and `Ik1A` is handled as nullable. They have to compile with this, but they do not change the logic here.

Tests should cover three things. A laid pipe run must produce a mark of kind `LayingKinds.Pipe`, and its length must land in the in-pipe column, not the plowed one. Extra works saved through `KlClosed` must appear as rows under the poles section for a poles network. When there are no cable rows but works exist, a standalone poles section must be produced with those rows.